After quitting to the start page and playing again, the level is rebuilt and its UI clock starts over, but the game's clock keeps running. Timed things in the fresh level, such as the Sepron purchase on the world map, then probably misbehave. They should work exactly as on a first play.

The test WorldMapBuysSepronWithGemsOrOpensTheStore currently enters the world, pauses, goes back to the map and checks the gem purchase or store fallback. It only ever covers a level built once, where the UI clock and the game clock start together. The bug shows up when the player quits through PausePopup's Signal_OnQuitRelease and taps StartPage btPlay. The level is built anew and its UI clock starts from zero while the game clock keeps going. Anything timed against one clock and checked against the other is probably off by the time already played.

The fix itself belongs in the level or clock code, which still needs a look. In this test I want to reproduce the drift by waiting, quitting, waiting again, replaying and closing any popups with WorldScene.ClosePopups. Only then do I run the existing pause, back-to-map and purchase steps, with the same gem and left-count assertions. A wait before quitting makes sure the two clocks really differ.